A gas plant's blast can run more than once. Destroy is deferred to the end of the frame, so extra FixedUpdate steps can run the explosion again and count the same plant twice in the gas-plants-destroyed statistic. Each plant should explode exactly once and be counted once.

Once mExplosionTriggered is set, FixedUpdate moves the plant toward the ship and counts down mDelayTime. When the delay passes, it applies the blast, calls Destroy(gameObject) and increments statGasPlantsDestroyed. The existing comment already notes that Destroy is deferred to the end of the frame and that the delay keeps dropping below zero afterwards. Several fixed steps can run within one rendered frame, so the explosion branch can fire again before the object is gone. That repeats the blast and counts the plant more than once.

I'll add a private mExploded flag. I set it just before Destroy, and FixedUpdate runs only while the explosion is triggered and the flag is not set. Resetting mExplosionTriggered instead would read as "not triggered", which could probably let a new trigger start the approach again. A separate flag is clearer. The statistic line still runs once, right after Destroy. I'll update the comment to match. A test should run several fixed steps past the delay before the frame ends, then check that the counter went up by exactly one and the blast ran once.